When a WebDAV file or collection has a space or another escaped character in its name, the Name property returns the percent-encoded form, such as "notes%202024.txt", instead of the real name. Callers that list files and folders should get the readable, unescaped names they created.

Both name properties take their value from the href's path. One uses Path.GetFileName on uriHref.AbsolutePath. The collection one takes the substring after the last delimiter of a trimmed path. AbsolutePath keeps percent-escapes, so a blank shows up as %20 in the result. The fix is to run Uri.UnescapeDataString on the final segment in both places. I am not switching to LocalPath or rebuilding the Uri, because that would change how the path is split and how the root check behaves. Unescaping only after the segment is picked means an escaped slash cannot affect the split. The root case stays the same: the "\\" check still returns String.Empty.

The test should put a file with a blank into a collection whose name also has a blank. It then checks that GetFiles returns "notes 2024.txt" and that GetCollections on the parent lists "a" and "my docs", ordered so the check does not depend on server order.